Outbound SMS handling in the QuariVan service is fragile in three ways. If syncing outbound messages throws, the timer callback fails with nothing logged. The message pool is copied without holding its lock, so the copy can race with writers. And when a pool reload removes a message mid-send, that message is never marked as sent in the database or published, so delivered messages stay pending. All three should be fixed, and failures should be logged.</reasoning_effort>

Right now outboundMessagesTimerCallback calls syncOutboundMessages directly. An exception from it escapes the timer callback, the "end" log line is skipped, and the error is not recorded. I'll wrap the call in a try/catch that logs through _logger.Error and lets the end line still print. getPendingMessageFromMessagePool copies _messagePool into a local list, which is meant to keep the LINQ query off the shared list. But the copy itself is taken without _messagePoolLock, so a writer holding the lock can change the list mid-copy. Taking the lock only around the copy fixes that, and the query still runs on the local copy outside the lock.

The larger issue is the send-completion path. It looks up the message by Msg_ID under the lock and returns early when the index is -1. If a reload has dropped the entry in the meantime, a message that was actually sent never gets its repository update to STATUS_SENT or its publication. The early return is the wrong choice: the send already happened, so the database row should reflect it. I'll remove the entry from the pool only when it's found, and always fall through to _outboundMessageRepository.update. I still need to check that a reload can't re-add the same Msg_ID as pending before the update lands, or it could be sent twice. Tests should cover three cases: a message missing from the pool is still updated to STATUS_SENT, a present one is removed and updated, and a throwing sync is logged without escaping the callback.